The almanac gacha item is identified by the bare number 200020 in several places in the gacha UI. One of these checks decides whether the item shows as new, another decides whether the GachaAlmanac advisor fires on click, and a third decides whether the item is hidden. These checks should refer to the item through one shared, named definition. Then they cannot drift apart, and readers can see what the number means.

Right now this dialog element compares against the literal 200020 in two places. When it sets isNewTicket, the item stays marked new until the GachaAlmanac advisor has been shown, whatever the PlayerPrefs flag says. In OnClick, clicking the item triggers that advisor if it has not been displayed yet. The list that hides the item when "trigger.hidealliance" is active uses the same literal. If the id ever changes, each copy has to be found and edited by hand, and missing one would quietly break the advisor or the hiding logic. I'll add an ALMANAC_GACHA_ITEM_ID constant on GachaItemModel, since that model is the natural home for item identity, rather than keeping a private constant in each class.

Behaviour has to stay exactly the same. The constant must equal 200020, and both conditions keep their IsDiplayed check unchanged. The hide check in the other gacha file switches to the same constant at the same time. A test should confirm that item 200020 still shows as new and still triggers the advisor until it has been displayed, and that other ids are unaffected.